Setting a Word document's CreatedDate or ModifiedDate currently resets that date's UTC offset to zero. A document read with a +2h created offset loses it after a round-trip assignment. Assigning a date should keep the document's existing UTC offset for that date.

Right now the CreatedDate and ModifiedDate setters pass the year, month, day, hour, minute and second through to WordDocument_SetCreatedDate and WordDocument_SetModifiedDate. The last argument, the seconds-from-UTC offset, is hard-coded to 0. So any assignment silently moves the stored offset to UTC, even when nothing about the timezone is meant to change. Setting a DateTime value only describes wall-clock time, so it should not touch the offset. I will pass the document's current CreatedDateSecondsFromUTC and ModifiedDateSecondsFromUTC instead, cast to int. That keeps the offset as it was read.

For the test, I will load the document whose created offset is 7200 and whose modified offset is -5*3600-1800. I will add one hour to CreatedDate and reassign ModifiedDate to itself. The test then checks that the new created value is right and its offset is still 7200, and that the modified offset is unchanged. The reassignment of ModifiedDate to itself pins down the no-op case.